The K1 analyzer output type doesn't build or work like the other data outputs. Its using directive for the K1 structures is wrong, and it doesn't supply the members the shared DataOutput base now requires: type, version, average range, conversion back to raw bytes, and copying. Code that handles outputs generically needs to serialize and duplicate a K1 output the same way it does any other.

K1DataOutput takes a raw byte array in its constructor and parses it into DataLoggerSample and the analysis and auxiliary EERep lists. After that it keeps nothing of the original buffer. The directive "using K1DataStructs;" is wrong, because the types live in EllaLio.Core.K1.K1DataStructs and need a static import. The base class now declares Type, Version and AnalysisAVGRange as overridable, along with ToRawByte and Copy, so this class has to provide them. The K1 output frame holds only the measures, with no header to read type, version or average range from. So I'll keep those three as plain backing fields, settable by the caller and holding whatever was assigned.

For ToRawByte I could re-encode the parsed lists. Keeping a clone of the incoming buffer is simpler and can't drift from the parser. I clone on the way in so later changes to the caller's array don't leak in. I clone again on the way out so callers can't change our state. Copy builds a new K1DataOutput from those bytes and carries over Type, Version and AnalysisAVGRange, since the frame doesn't encode them. A test should check that ToRawByte returns bytes equal to the input but in a distinct array. It should also check that Copy keeps all three properties and gives equal raw bytes. Other call sites that build K1 outputs probably need a look to make sure they set type and version.